Since the map is drawn at a larger scale, the base test's heal step no longer holds. A right click at one survivor's position is expected to heal the whole hurt team, but the survivors may now stand too far apart for the heal around that place to reach all of them. The test should bring the team together at that place first, so it still checks that the day's heal power, selected from its portrait, heals everyone by its slot's energy.

Right now the test starts the day, checks that slot 2 holds the heal with two uses, and records each survivor's health. It then clicks the slot's portrait and right-clicks the first team member's position that has no loot under it, and expects every survivor to gain at least 75 after a "step 2". That relied on the team standing close together near the truck. With the finished map scaled up, spawn points and surroundings spread out, and the heal, which works around the place, probably misses some survivors. The flow test has the same issue with the barricade and solves it by holding the mouse over the target so the team walks there. I'll do the same here with World.HoldMouseOver on the chosen place for 3 seconds.

I compute the place before gathering, still skipping loot positions because a click on loot loots it instead. I also move the portrait click to after the hold. Holding the mouse is probably ordinary movement input, and it seems safer not to have the power already selected while that input runs. The assertions stay unchanged: every survivor healed by at least 75 after "step 2", and then the energy display checks on the portrait.